The displayable property providers no longer build against the updated property framework. The control type values they use (EditableComboBox, Memo and others) have been renamed in the shared enum. RefreshValueOptions now takes a collection of items rather than a single one. Several other builder and helper signatures have moved as well. The room panel, and the other providers that use the same framework, need to compile again. They should keep behaving as before: editable or fixed name and description combo boxes, a multi-line note field, and status options that refresh when the room's value changes.

In this room provider, the Name row and the Description proxy each pick a control type from a flag. When disableEditRoomNames or disableEditRoomNameDescriptions is set, the row is a plain ComboBox. Otherwise it is EditableComboBox, so free text is allowed. The note row in the second group is a proxy with an empty label and ControlType.Memo. The status update handler checks whether the definition is IRefreshValueOptions and, if so, calls RefreshValueOptions with the single room. The framework now names these control types ComboBoxEditable and MultiLineText, and RefreshValueOptions expects a sequence. That is why this file no longer compiles.

The fix is to map each old name to its new equivalent and leave the logic alone. The flag checks, the value choices read from roomDisplayablePropertyMapperSettings, and the empty starting list for descriptions all stay as they are. For RefreshValueOptions I wrap the room in a one-element array rather than adding an overload. Other providers are making the same move for occurrence, so the call sites stay consistent. The refreshed options should still be the ones computed for the one room that changed. I should probably confirm that the new sequence-based implementation does not behave differently for a single item. MultiLineText replaces Memo here and, elsewhere, MultiLine1Col and Description, so I need to check that the note still renders as one full-width multi-line field.

The sibling providers need the same kind of renames: Text, RichText, ComboBox, DateTime, the attribute type constructor, string label constants, and positional selectors. A test should pin down three things. Name and Description should resolve to ComboBox when their flags are set and to ComboBoxEditable when they are not. The note row should be MultiLineText. The status refresh should run with exactly the changed room.